The report code has many redundant casts that make it hard to read. In the remittance report's grouping setup, each call to `CreateTextualStyle` first casts `Options` to the fully qualified `ReportOptionsModel`, even though `Options` can already be used that way. The same clutter shows up in other reports. We want these sites cleaned up so the code is easier to read and maintain, with no change to how any report builds its groupings or renders.

When the remittance report builds its authority, remittance and date groupings, it sets each grouping's Style by casting Options to Simply.Framework.Domain.Reports.ReportOptionsModel and then calling CreateTextualStyle(RowType.DetailRow). Other reports follow the same pattern. The project-hours report casts Options to ProjHoursByEmpReportOptions. The aged and overdue vendor/customer reports cast ReportDate to ReportDateBase just to set MinDate and MaxDate. Bank reconciliation writes (short)0 and (short)1 literals. I take these casts to be redundant: the declared type of Options probably already exposes CreateTextualStyle, so the cast adds noise and changes nothing. I still need to check the declared type of Options in this report's base class to be sure. If Options were typed as an interface, or as a base class without that member, dropping the cast would fail to compile. If a derived class hid the method with `new`, dropping it would change which method runs.

The fix is to remove the casts rather than add typed helper properties. The behaviour stays identical, and the other report files get the same treatment for consistency. The grouping order, the RepeatHorizontal flags, the sort directions and the comment about levels 0 and 2 stay as they are, since the drill-down code depends on those positions. There is no new behaviour to test. The real check is that everything compiles and that the remittance report's grouping styles and order render exactly as before, which an existing report snapshot test, if there is one, would confirm.